The custom dictionary editor still reads and writes the project's word list through the in-house SpellChecker.Dictionary. Spell checking is moving to the GalriTix library, so the dialog should load and save custom words through it. Otherwise the editor's word list and the checker's can disagree.

Right now the dialog builds itself by calling SpellChecker.Dictionary.ReadDictionary on currentProject.CustomDictionaryFilename. It sorts the result with Array.Sort and puts it into tbWords.Lines. On save it takes tbWords.Lines and calls SpellChecker.Dictionary.WriteDictionary inside a try/catch. The rest of the spell-checking code is being moved to GalriTix. It now uses GalriTix enum names such as WordErrorType.Duplicate and WordErrorType.Spelling in place of Doubled and Incorrect. So this dialog should use GalriTix.Dictionary with the same ReadDictionary and WriteDictionary calls.

I'm qualifying the calls fully rather than adding a using directive. Other files still import Quavitix.InSite.SpellChecker, and both namespaces have a Dictionary, so a short name could be ambiguous. I still need to confirm that GalriTix.Dictionary reads and writes the existing on-disk format. A test should round-trip a word list through save and load, keep the sorted display, and confirm that read failures still reach whoever creates the dialog.